The game's test suites each carry their own small reflection helpers for reading private state. The singleplayer tests have one that also falls back to properties and public members, the weapon tests have a narrower copy, and the tutorial tests do ad hoc reflection inline, including for the message box text. These copies differ in what they can find, which makes tests inconsistent and harder to maintain. Reading a member of a game object by name should work the same way in every test file, whether the member is a field or a property and whatever its access.

Three test classes each reach into game objects their own way. SingleplayerTests has a private static Get<T> that looks for an instance field of any access and, if there is none, reads a property of that name. The weapon tests define a one-line Private<T> that only finds non-public instance fields. The tutorial tests read Tank's JumpJetsEnabled through typeof(Tank).GetField inline. They also have a MessageText property that pulls the first entry out of MessageBox's static s_queue and joins its Lines. The driver already has a public static Private<T>, and Field<T> goes through it, but it is as narrow as the weapon tests' copy. That narrowness is why SingleplayerTests grew its own helper: names like "IsActive" on the best-times panel and exit display are probably properties, not fields.

The cause is that the shared helper is too limited, so each file worked around it. Rather than add a second, wider helper to the driver next to the narrow one, I want to widen GameDriver.Private itself to do what Get<T> does. It should try a field with NonPublic | Public | Instance, and failing that a property with the same flags. Then every call site, and Field<T> with it, uses one lookup. Keeping two helpers with overlapping names would leave the same inconsistency, just relocated.

Widening is backward compatible for existing callers. Any non-public instance field the old lookup found is still found first, because the field lookup runs before the property one. Adding Public to the flags only lets more names resolve. When neither a field nor a property matches, GetProperty returns null and the call throws a NullReferenceException. The old code also threw on a missing field, so a mistyped name still fails loudly in a test. There is one edge case. Replacing typeof(Tank) with o.GetType() changes which type is searched. A private field declared on a base class is not returned for a derived runtime type with these flags. I believe the tutorial's tank is a plain Tank, but I still need to check that. The same limit already applies to everything going through Field<T>.

The message box text reader also belongs in the driver, as a static alongside Private. Other tests will want to assert on MessageBox content, and reading the s_queue static field needs the Static flag, which Private does not use. So it stays a separate member, moved largely as is. The tutorial tests then drop their copy and their System.Collections and System.Reflection usings.

After that, SingleplayerTests loses Get<T> and its System.Reflection using. Each Get call becomes GameDriver.Private, including the ones inside RunUntil lambdas and the generic MedalType read. The weapon tests lose their local Private<T> and prefix each call with GameDriver. I need to check whether that file still uses System.Reflection elsewhere before touching its usings. The driver itself keeps its reflection import, since it now owns all of this.

No test behaviour should change. The existing assertions are the check: the hint text, the best-time strings, panel IsActive toggling, FuseTimer, IsDeployed, JumpJetsEnabled, and "in 60 seconds" in the message text. They should pass unchanged against the shared helper. That proves both the field and the property paths resolve, and that Field<T> still reads the module's private fields as before.